After a balance confirmation is archived, its row records the archive document ID but not the ID of the archived file. A resend takes the file from the archive, so it cannot find it. The file ID should be stored together with the document ID.

Today the archiving step builds the XML with the EAN13 code and creation date. It then uses PotwierdzeniaSaldDAL to save the confirmation record with the document GUID taken from eArch.ZwrocIdDodanegoDokumentu(xml). Nothing writes PSA_ID_DOK_EARCH_ID_PLIKU, so that column keeps its empty GUID. The archived-list view and a later resend both need the file ID.

The DAL record save probably has no field for the file ID, and widening it would touch more code. Instead I'll run a direct parameterized UPDATE on POTWIERDZENIE_SALD keyed by PSA_PSAID, using connectionString, right after the DAL save. IdPliku(xml) may return null. In that case I fall back to Guid.Empty rather than throwing, and the column keeps its empty value. A test should send a confirmation, then find it in the archive list with Earchiwum set, a mail date, a non-empty file ID and the same EAN. It should also check that the mail carries PotwierdzenieSalda.pdf, and afterwards reset the row.